The game's UI test suites have drifted apart. Each test class defines its own copy of the same helpers: finding the GameManager, looking up a room's grid, reading the text a label shows. Shop behaviour is also split across classes. The HUD tests check hovering a locked shop card. The shop tests check repairing a closed room, which overlaps with the resource-bar test that performs the same repair. I want each shop behaviour tested once, in the class where it belongs, and the common helpers shared. Adding a new test should not mean copying boilerplate or duplicating a scenario.

Right now ShopTests declares its own `Manager` property, which finds the `GameManager` with `Object.FindFirstObjectByType`, and a static `Room(name)` that resolves "Rooms/" plus the name to a `RoomGrid`. SaveTests has near-identical copies, plus `Find<T>`, `Monster`, `ClickWorld`, `PointCell` and its own `Shown`. The HUD test class also carries a `Shown` that parses `Game.Show()` for the last "Name: " line. These are being moved onto `GameTestBase` as protected members, so the local definitions in ShopTests have to go. If I left them, they would hide the inherited ones with compiler warnings and keep the duplication alive.

With `Room` and `Manager` inherited, ShopTests' `Placed` helper and the placement-refusal test keep working unchanged. I'm also importing `RAID.Ralvelia` and dropping the fully qualified `RAID.Ralvelia.BuildCatalogPanel.Instance` references in `Buy` and the refusal test. This is purely cosmetic, but it makes the call sites readable.

The locked-card tooltip check currently lives in the HUD class as its own test, `HoveringALockedShopCard_ShowsWhyItIsLocked`. It boots, opens the catalog, points at "Item_Portrait", reads the `UiTooltipTrigger.Text`, and compares it with the "TooltipText" label. The shop catalog test already opens the catalog and asserts that the Portrait card is locked and that its Buy button can't be clicked. Extending that test to cover the hover saves a boot and keeps the locked-card story in one place, so I'm renaming it to say so. I'll normalise the reason once with `Replace("\n", " / ")`, because that is how the tooltip label renders multi-line text. The emptiness check and both comparisons then use the same string. The original test compared against `reason.Replace(...)` in both comparisons but checked emptiness on the raw text, so only the comparisons behave the same.

There is an ordering detail: the catalog test clicks tabs before checking the lock, so the catalog is still open when I point at the card. I wait 0.5 s after pointing so the tooltip has time to appear. Then I point at "BuildOpenButton" and wait again, to confirm the tooltip text disappears from the whole `Game.Show()` output and not just from the label. Using `Shown` here relies on the base class version, which returns the last matching label. That is what I want if more than one tooltip text were ever present.

The repair test in ShopTests overlaps the HUD's resource-bar test, which performs the same Hall repair. I'm folding its assertions into that HUD test. The popup must mention 2500 and "+60 ОП", the Hall ends up `RoomAccessState.Open`, money lands at 17500, and prestige rises by 60. Then I'm deleting the copy in ShopTests. The alternative of keeping the repair here and trimming the HUD test would leave the resource-bar popup assertions needing a repair anyway, so one combined test is cleaner.

Elsewhere, the base class gains `System.Linq` and `Landenia` usings for the moved helpers. SaveTests switches `PointCell` to `Game.Point` with a "room x y" string, which probably needs the harness to support that form; I still need to check that. The tests should pin down that the locked card's tooltip shows its non-empty reason exactly as the label renders it and vanishes when the pointer leaves. They should also pin down that a repair still charges 2500 and grants 60 prestige.